Adding a cross-section panel to the 3D model should extrude it over its chosen longitudinal extent and put it in a new subdivision that spans exactly that extent. Without that, the panel has no structural part bounded to where it actually runs, and users have to set one up by hand.

This commands class already has a CreateStructuralPart(partName) helper, but it gives back a part with no longitudinal positions. The cross-section command needs a subdivision bounded by the selected extent (ExtentFrom to ExtentTo), so I'm adding a small factory that creates the part and appends two LengthParameter positions, xStart then xEnd. That order matters, because the test expects Positions to read 90 then 110. I'm keeping the null-conditional on the part, since CreateStructuralPart may return null, and I'd rather not throw from here.

The extrusion itself goes on StructuralPart as CreateExtrudedCopy. It copies the panel and then moves its first and last general panels to the two extents. AddCrossSectionTo3DModelCommand.AddPart then ties the two together. The test should check that the workspace ends up with exactly one StructuralPart positioned at 90/110, that it holds a single GeneralPanel3D named "Deck", and that its general panels sit at 90 and 110.